The settings-save code sends two messages to the PLC: an exhaust-system change notice, and a 32-byte block carrying the database type and loading type. Both are still addressed to the old generic QUAROFEN_PLC_COMMAND channel. The rest of the project now sends these 0xFA/0xFF command messages as raw data transfers. These two sends should go the same way so the PLC keeps receiving them consistently.

When settings are saved, this code checks MLib.IsExhaustSystemDirty. If it is set, it sends 0xFA/0x89 with no payload. Otherwise, if the database type or loading type has changed, it builds a 32-byte cmd buffer and sends it as 0xFF/0x80. The buffer holds the Trumpf LTT flag at byte 30 and the loading type at byte 31. Both sends use CAMLib.QUAROFEN.ESB0.QUAROFEN_PLC_COMMAND as the message identifier. The DB-page sends elsewhere in the project are moving from DBPageData to RawDataTransfer for the same 0xFA/0x80 and 0x90 style commands, so these two calls are probably the odd ones out.

The fix is to replace only the identifier with ESB0.RawDataTransfer. The command bytes, lengths, payload and the exhaust-first branch order stay as they are. I'm not adding a wrapper, because the other call sites pass the identifier directly. I still need to check that QUAROFEN_PLC_COMMAND has no other users before anyone deletes it. A test should confirm that each branch sends RawDataTransfer with the expected bytes and the 32-byte length.